The private backing field that caches the host information in this view model is misspelled "_hostInformaton". It should read "_hostInformation". The misspelling makes searches miss it and looks careless. The fix is a rename only, with no change in behaviour.

The view model keeps a private `HostInformation` field named `_hostInformaton`. The property getter reads it lazily: if the field is null, it fills it from `MelretroAppContainer.ResolveInstance(typeof(HostInformation))` cast with `as`, then returns it. The name is a typo. Anyone searching for "hostInformation" misses this field, and the misspelling may spread if people copy it. I rename the field to `_hostInformation` in its declaration and at every use in the getter: the null check, the assignment and the return. The lazy resolution logic stays exactly as it is. If the container returns something that isn't a `HostInformation`, the field stays null and the getter resolves again on the next call.

The field is private, so no outside callers depend on its name. Reflection or serialization that uses the field name is still worth a quick search, and so are other files that copy the typo. No new test is needed beyond a build. An existing test of the property should still pass unchanged.